The Android monster tile renderer no longer lines up with the shared enums the rest of the app now uses. The tile template values it refers to have been renamed. The monster-tap analytics report is filed under a media activity type rather than being recorded as a user event. I want the renderer to build again against the current TileTemplate and ActivityType definitions, and I want monster taps on the home page to show up in App Center as events. Without this, the Android project fails to compile and the tap statistics are misclassified.

The renderer picks a layout and rotation per tile slot. It resolves the monster drawable through GetIdentifier(ImageSourceSelector.GetMonster(...)) for the first, second and third template. When a monster is tapped, it reads the view's Tag ("0", "1", or anything else) and calls animate with the matching template and a rotation of 90 or -90. The code refers to TileTemplate.Type1, Type2 and Type3, and the enum now names these members Tile01, Tile02 and Tile03. The mapping stays the same: slot 0 goes with Tile01 and shiftType 0, slot 1 with Tile02, and the fallback with Tile03. I only rename the references. I don't add any aliases to the enum, because other renderers are moving to the new names too.

GetMonster now returns a string instead of an ImageSource. That probably fits better with passing its result to GetIdentifier, but I still need to check GetIdentifier's parameter type so the calls compile.

The tap handler reports PageId HOME and EventType MONSTERCLICK with ActivityType.Media. The ActivityType set now includes EVENT and ERROR. SendReport also defaults to EVENT, so I could drop the argument entirely. I'll pass ActivityType.EVENT explicitly instead, so the intent stays readable, and because the interface declaration may not carry the same default. It's also worth checking whether Media still exists in the enum at all.

A test should confirm that each Tag value maps to the correct template and rotation. It should also confirm that a tap sends a report whose "Type" property is "EVENT".